The projection of world positions onto the sensor map uses a hardcoded default scale of 0.25. If the sensor scale is tuned elsewhere, markers placed with the default can drift out of agreement with other sensor graphics. The default should always match the shared sensor scale. A misleading local variable name in the zoom code should also be tidied.

Right now `ProjectWorldToAnchoredPosition` takes an optional `scale` whose default is the literal 0.25f. Any caller that leaves `scale` out depends on that literal matching whatever scale the rest of the sensor code uses. I'll point the default at `SensorsBase.SensorScale` so there is one source of truth. I still need to check that it is a compile-time `const`, because C# only allows constant expressions as optional parameter defaults. Its value probably equals 0.25 today, so behavior shouldn't change, but I should confirm that. I'm keeping the parameter rather than reading the field inside the method, so callers that pass an explicit scale keep working. A test should project a known point without passing `scale` and compare the result against the same call with `SensorsBase.SensorScale` passed explicitly.

In the zoom handling, `mouseInAreaRect` is just `sensorArea.rect` and has nothing to do with the mouse. I'll rename it to `areaRect` so `areaWidth` and `areaHeight` read clearly. This is a rename only, with no change in behavior.